Opening the grade shop, whether from the lobby menu or from the content-unlock prompt, shows the popup before the day's stock has been fetched. Cells, refresh count and remaining-time label can be empty or stale. The shop should open already showing the current day's offers.

Right now both entry points push Popup_GradeShop straight away. In LobbyViewController's GradeShop case, and in the eContentsUnlockCode.GradeShop case of the unlock handler, nothing asks the server for the list first. So the view controller probably binds to whatever GradeShopViewModel last held. I want both callers to call RequestList on the view model and push the popup only in OnSuccessContinueWith. That way a failed request doesn't open an empty shop. I prefer this to making the view controller fetch on open, because the caller side already follows the request-then-push pattern and the popup never has to render a blank state. The unlock path still sets isClose right away, as it does today.

For the test, I'll replay a recorded session, shop-40.txt, and check the popup once it is shown. It should have a Cell2, the refresh label should read "(5/5)", the remaining time should match an mm:ss pattern, and the pearl counter in the top info should read 480.